The tutorial base class exposes the object a tutorial arrow points at under the misspelled name `ArrowAttentedObject`. Every tutorial target uses it, including the bomb tutorial, and the word "Attented" is unclear to anyone reading or extending these classes. The same naming problem shows up on the arrow window's miss-click event. The member should have a clear, correctly spelled name that says it is the arrow's target. Every tutorial should keep behaving exactly as it does now.

In the bomb tutorial, `ShowArrowForEnemyWithBomb` stores the bomb enemy's skeleton game object in the inherited `ArrowAttentedObject` field. It then passes that object to `TutorialArrow.ShowObject`, picking `ToLeft` when the object's x position is greater than 0 and `ToRight` otherwise, with a value of 180. The update path calls `tutorialArrowWindow.UpdatePosition(ArrowAttentedObject)` while the enemy is active. `OnJumpEnded_Update` hides the arrow and re-shows it for the same object with a value of 150. The behaviour is fine. The only issue is the name: "Attented" is not a word, and it hides the fact that this is simply the arrow's target.

I'm renaming the member to `ArrowTargetObject` everywhere instead of adding an alias property that forwards to the old field. An alias would leave two names for one piece of state, and the tutorial subclasses would drift between them. Since the field is inherited, the declaration in `TutorialTarget` has to change together with every subclass, or the build breaks. That covers Blackspot, TowerFall, 3Miss, BeforeFirstGame, Poison and StartGame. In the same sweep I'm correcting the arrow window's `OnMissclick` event to `OnMissClick`, so the event's declaration in the arrow window class needs updating along with its subscribers.

This is a pure rename, so the direction logic, the slow-motion calls and the numeric arguments all stay exactly as they are. Serialized data is worth a check: if the field is serialized in Unity, scene or prefab values could be lost. I'll probably add a `FormerlySerializedAs` attribute if that's the case. A full compile and a quick play through the bomb and blackspot tutorials should confirm the arrow still appears, follows the enemy, and re-shows after a jump.